The briefcase explosion script stores the results of Instantiate calls in local variables that are never read. This adds compiler warnings and needless casts. The spawns should stay as calls with no variable, matching the same cleanup across the other gameplay scripts, with behaviour unchanged.

In breifcaseExplosion, the spreadBlood coroutine waits 3 seconds, spawns bloodOnGround at the civilian's position and rotation, and assigns the result to a local s that is never used. The explosion path does the same thing with o when it spawns the explosion effect, before it hides the MeshRenderer. Both locals exist only to hold a cast to GameObject. Nothing reads them, so they produce unused-variable warnings and clutter. The same pattern shows up in the barrel explosion, character generation, enemy and magician scripts, and I'm cleaning those up the same way.

I'll drop the variables and the casts and call Instantiate as a plain statement. Keeping a discard would be noisier than the call alone, so I'm not doing that. The arguments and their order stay identical, so spawn positions, rotations and timing don't change. StopCoroutine("spreadBlood") and the mesh hiding are untouched. There is no logic to test. I'll check that the build is clean and that the explosion and blood still appear in play.